The table-merge order logic in the TableService code of ZalroDex.Service no longer builds against the current entity and service layer, and it totals the wrong amount. Each merged order's RRAmt should grow by the real receivable amount of the completed or newly submitted dishes, and today the sum comes from a different field. Print flags, the join date, detail updates and print logging also need to use the types and services the rest of the table code is moving to. The hang, call-dish and merge flows must keep printing kitchen slips and updating details as before.

Right now the merge routine gathers the Status 9 rows from detailList into otherCompleteDetailList. It picks the current rows by whether a Status 1 master row exists. It then sums Tamt over the completed rows and adds that to every merged order. The submit path sums Tamt over waitSubmitProdDetailList the same way. The comments on both paths say the total is added to each order's RRAmt, with an example of two dishes at 20 and 15 adding 35. So the sum should be taken from RRAmt, the same field it feeds. The hang-dish path elsewhere in the service is being changed to sum RRAmt in the same way. Using RRAmt on both paths keeps the merged totals consistent with what RefreshMasterAmount and the receipts probably read. I still need to confirm that RRAmt is filled on detail rows before these sums run.

The rest is mostly type alignment. JoinDate is assigned straight from detailList[0].CreateTime, which stops compiling if JoinDate is a string. I'll convert with ToString(). The format that produces depends on culture, so I need to look at where JoinDate is read. If anything parses it back or compares it as text, it may need an explicit format.

PrintFlag is compared with false, but the entity now stores it as an integer. I'll compare against 0, which keeps the meaning: rows not yet printed. The work-order filter still takes only ProductKitNo 0 rows with that flag clear. Those rows still go through update mode 2 even when order printing is switched off, as the comment says.

The unqualified UpdateDetail calls resolve to nothing in this partial class any more. The hang and work-order loops should call MealOrderService.UpdateDetail with the same mode numbers, 1 and 2. The call-dish and hang-dish files are getting the same change, so all the update paths end up in one place. I need to check that MealOrderService.UpdateDetail is static, takes a detail and an int mode, and does the same writes the old method did. For every print block, I'll route the print through PrintService.SavePrintLogOld instead of SavePrintLog. The other table flows use that method for these slips. The master clone, ProdChgFlag and PrintRemark handling stay as they are, so only the logging call changes. I could have rewritten the blocks against the newer print call. That would change slip contents along with types, and I want this step limited to the type alignment.

I am leaving the order-selection logic alone: the Status 1, Status 0 and non-9 rules, the IsPrint…Name guards and the sys-parameter checks. One thing to keep in mind is that detailList[0] is read before anything checks whether the list is empty. Changing the JoinDate line doesn't alter that.

Tests should fix the sums. With two Status 9 rows whose RRAmt are 20 and 15, every master in the union table should gain 35 on RRAmt. The answer must not depend on Tamt. A row with PrintFlag 1 or a nonzero ProductKitNo must stay out of workOrderList, and a ProductKitNo 0 row with PrintFlag 0 must be picked up and updated with mode 2. Hang rows must be updated with mode 1 and logged with a master whose ProdChgFlag is 4. JoinDate should match the first detail's CreateTime rendered as text.